Opening a folder through GetDirectory should return its contents together with the path to it as a list of entries carrying FkNode and Name, under FormData.Path. Today the path comes back as "breadcrumb" with Key/Value pairs. The listing also follows the raw requested node, so contents and path can disagree.

Right now the action computes selectedNode in the code above and uses it to build the breadcrumb. But it passes model.FkNode to GetDirectoryContent. Whenever selectedNode differs from the requested value, which probably happens when the earlier logic adjusts or resolves it, the listed content belongs to a different folder than the path. I'll pass selectedNode to GetDirectoryContent so that both come from the same node.

The path also carries the wrong shape. The folder tests read FormData.Path and take each entry's Name, so I'm renaming breadcrumb to Path and projecting each node as an anonymous object with FkNode and Name. That leaves the field names matching the entity, with no Key/Value remapping. I still need to check whether any existing client script reads breadcrumb, Key or Value, because that code would need updating too. When selectedNode is null, Path stays null.

A test should add a folder "docs" with a child "2026" and list the child. It should assert that Succes is true, that Access is Write and Admin is set, and that Path yields the names "docs" then "2026" in that order.